The call-record linking code no longer builds cleanly against the current call-control events library and project layout. Unqualified references to the application settings, and to the shared call-control event cause enum, now resolve to the wrong thing or fail to resolve at all. The cleanup delay, the linker trace logging level, and the primary-global-call-ID reduction for queued and dropped events must keep exactly their present behaviour while compiling again. This matters because these paths decide when call objects are cleaned up and how calls are linked.

In ConversationTracker, the cleanup-delay property returns EnableCallObjectsCleanUpAfterXsec only when unit tests are not running and the value is greater than 0 and at most 120; otherwise it falls to the else branch. HandleCallPariciptantsChange picks Level.Information or Level.Debug from EnableLinkerTraceInfoLogging. Further down, a CallQueued event whose cause is ReplacingLocalCallId, or a DeviceDropped event whose cause is ReplacedByNewPath, has its GlobalCallId cut down to the primary ID, as long as that ID is not empty. The first two read Settings.Default unqualified, and the cause checks go through a CallControlEventCause alias that points at jaltaRen.CallControl.Events.EventCause.

The likely cause is twofold. First, the bare name Settings probably no longer binds to this project's generated settings class, because another Settings type is now reachable from these namespaces. Second, the call-control events probably no longer expose one shared EventCause enum. The queued and dropped events seem to carry their own cause types, CallQueuedCause and DeviceDroppedCause, so comparing against the old alias no longer type-checks.

For settings, I will write Properties.Settings.Default everywhere in this class, and the same in the other linking and statistics classes that read EnableLinkerTraceInfoLogging or CDR_ClassCode_NoteTimeStampFormat. I prefer this to adding a using alias because it makes each read explicit and leaves nothing open to the next type that shadows the name. For the causes, I will compare cqe.EventCause against CallQueuedCause.ReplacingLocalCallId and dde.EventCause against DeviceDroppedCause.ReplacedByNewPath, and drop the CallControlEventCause alias since nothing uses it any more. I am not remapping to a shared enum, because each event's own cause type is what the property now returns.

The same shadowing probably affects the Elderix.PlatformGateway.Messaging references elsewhere, which need a global:: prefix so they bind to the root namespace. That is the other half of this sweep, and the remaining files still need a look. The bounds 0 and 120, the Information/Debug choice, and the empty primary-ID guard stay exactly as they are.

Tests should pin down four things. The cleanup delay is 0 under unit tests. A queued event with ReplacingLocalCallId and a non-empty primary ID ends up with only the primary ID. A dropped event with ReplacedByNewPath is reduced the same way. An event with any other cause, or with an empty primary ID, is left untouched.